Choosing "Empty Box" from the new drop box menu does not create an empty box, and exporting accounts fails before any file dialog appears. The empty entry should create a blank drop box, and the export dialog should open listing .dropbox files.

The new drop box submenu puts "Empty Box" at index 0, with accounts following from index 2. Its Click is wired to newDropBoxMenuItem_Click, which by its name belongs to the parent item rather than to creating a blank box. The handler that probably makes an empty box is menuItem2_Click. Its name is unclear, so I still need to check that it really creates a blank box before I point the entry at it. Renaming it would be tidier, but I want this fix small.

In ExportAccounts the filter is just ".dropbox". A FileDialog filter needs description|pattern pairs, and a string with no pipe throws ArgumentException when it is assigned, so ShowDialog is never reached. "DropBox Files (*.dropbox)|*.dropbox" is the valid form. Tests should pin down two things: setting the filter no longer throws and the dialog opens, and clicking "Empty Box" runs the empty-box path.